The ToBytes serializers across the protocol classes hold their intermediate byte arrays in variables named bTemp1 through bTemp5, bytes0, bByteArray1, or, worse, names that point at the wrong field, such as bResYA for the Y actual position and bRevision for the data size. When you read one of these methods, you cannot tell which field lands at which offset without tracing each GetBytes call back by hand. That is error-prone in code that defines a wire layout. I want each buffer to carry the name of the field it encodes. The emitted bytes and their order must stay exactly the same.

In UserConfigData.ToBytes, five buffers are built from XOffset, YOffset, XGain, YGain and Rotation and held in bTemp1 through bTemp5. Their lengths are summed with six 256-byte blocks to size bResult, which the comment puts at 1040 bytes. Each buffer is then copied in turn while iIndex advances, followed by the m_byteUserVar blocks. The layout is right, but the names hide it. To confirm that YGain sits after XGain, a reader has to look back up to the GetBytes lines. The same pattern shows up in EventData, the interlocks config message, the storage-name message, a status packet where bResYA actually holds YActualPosition, and TransmitPacket, where bRevision actually holds m_uiDataSize.

I'm renaming each buffer to the field it carries, with a lowercase b in front: bXOffset, bYOffset, bXGain, bYGain, bRotation here, and bPayloadHigh, bConfig, bRepeatCount, bYActPos, bDataSize and so on in the other files. I considered replacing the hand-rolled copy sequences with a MemoryStream or BinaryWriter, or a shared helper. I'm not doing that, because it would touch the serialization logic itself, and the point of this pass is that behaviour must not move. A pure rename keeps every Array.Copy call, its length and its offset arithmetic identical. A few neighbouring cleanups in the same pass are also value-preserving. The first is writing FixedPacketSize in terms of IPLength instead of literal 8s, which probably matches because the comment speaks of 8 zero bytes for a null address. The second is naming the 0x5111 opcode through the enum, which needs a check that LECOpcodes.SetCorrectionTable really equals 0x5111. The third is replacing raw log level 0 with a named level, which needs a check that Logging.ErrorLevels.Error has value 0.

Edge cases are few. Each rename must be applied to every occurrence in its method: the declaration, the size sum, the copy and the index increment. A missed one either fails to compile or, worse, binds to a stale name if one survives elsewhere. In UserConfigData, the five buffers occur in all of those places.

A test should pin down the output. I want to serialize a UserConfigData with distinct values for every field and compare the bytes against a known-good capture, including the total length and the position of each field. I'd do the same for the other touched ToBytes methods, especially TransmitPacket, where the data-size buffer and the IPLength-based fixed size both feed the packet layout.